In this policy model class, GetHashCode is inconsistent with Equals for the Markers and Rule lists. Two objects that compare equal can produce different hash codes when their lists are distinct instances with the same contents. That breaks dictionaries, hash sets and deduplication. Equal objects should hash equally.

Right now GetHashCode mixes in CreatedBy, then calls GetHashCode directly on the Markers and Rule lists. The existing comment notes the problem: List.GetHashCode is reference-based, while Equals compares these lists element by element. So two logically equal instances built separately almost always get different hashes. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections miss. The fix is to hash each list's contents in order with a small fold: start at 0, multiply by 31, add each element's hash, and use 0 for null elements. Order-sensitivity matches an element-by-element, in-order Equals.

I keep the existing null checks on the lists themselves and the 59 multiplier. I only replace the list terms and update the comment. Aggregate needs System.Linq, so I still need to check that the file imports it. The unchecked context probably already wraps this block, which covers overflow. A test should build two objects whose Markers and Rule lists are different instances with equal elements, including a null element. It should assert that Equals is true and the hash codes match. A reordered list should usually hash differently.